When someone other than a record's creator saves it, the update path is meant to skip the owner checks only if that updater has a matching Config entry. Right now it skips them whenever the Config lookup returns any list, even an empty one. The override should apply only when at least one setting actually matches.

Today, when UpdatedBy differs from CreatedBy, the code fetches Config rows filtered by UserFK equal to the updater and IsDeleted = 0, then returns CurrRow early if Settings is not null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the early return fires for nearly every non-owner update. The UserData lookup for the creator and the active and not-deleted check after it are then effectively never reached. The fix is to require Settings.Count > 0 along with the null check. I keep the null check in case the DTO returns null on error.

The same pattern of testing only for null appears in many sibling models. Some test for null and some for not null, so each needs the matching empty-list condition: "Count > 0" or "|| Count == 0". Other models not yet reviewed may need the same. A test should cover three cases: an empty Config result falls through to the creator lookup, a non-empty result returns CurrRow, and a null result also falls through.